Several test classes each keep their own private copies of the same helpers: reflection accessors, dialog answerers, terrain and TIN file paths, and image writers. In this raster-layer test class, the PNG writer is one of those copies. The duplicates drift apart and make new tests harder to write. Shared fixture helpers should live in one place, so every test class builds the same sample files in the same way.

The raster tests here define a private static WriteImage(PixelFormat). It asks TestEnv.NewFile for a ".png" path, draws a 20×20 bitmap cleared to one ARGB colour, and saves it as PNG. The three-band test uses Format24bppRgb, which should give a 3-band raster and an ImageLayer. The refusal test uses Format32bppArgb, which should give four bands and the "unsupported number of bands" message. Other test classes are being reworked to share helpers. The project-job tests currently compute their own terrain ASC and TIN path. TestEnv is the documented home for writing small sample files, so the image writer belongs there next to WriteAsc and the new WriteTerrain.

I'm moving the method body unchanged into TestEnv as a public static method. That keeps the exact output these assertions depend on: 20×20 pixels, which the 19 * 18 * 6 index count relies on, and a fixed colour. Then I delete the local copy and call TestEnv.WriteImage at both sites. TestEnv needs a System.Drawing.Imaging import, and its summary should now mention image files. This file will still need its own Imaging import once the helper is gone, since both tests pass PixelFormat values, but its Drawing import needs a look. No test should change behaviour. The existing two tests still pin the band-count split.